The socket send and receive callbacks assume their async state is always a receive packet. When a send packet or some other state object arrives, the cast throws inside the callback, often inside the catch block. The callbacks should handle any packet type and still report errors.

Three places in the two async callbacks each take i_ar.AsyncState and cast it directly to PacketReceive. In the send error path this is plainly wrong: the state passed to a send is probably not a receive packet. A direct cast then throws InvalidCastException inside the catch block, so the original error is never reported through OnError. The receive callback and its catch use the same cast. Each already has a null check, but a direct cast never returns null for a wrong type, so that check does nothing against a type mismatch.

I'll switch all three to an "as" conversion to the base CorgiPacket. A wrong type then becomes null, and the existing null checks handle it. This works only if CorgiPacket exposes PrintBuffer and whatever the receive callback reads after the cast. That still needs a look, and it may mean moving members onto the base class. A test should trigger a failing send and check that OnError receives the message with the buffer dump and that nothing is thrown.